When a level's goal is hit, the level currently just starts exiting straight back to the gallery. The player never sees how they did, and the result is not recorded, so nothing remembers that the part was cleared or how well. The wanted behaviour is that clearing a level shows a stats screen that the player dismisses with A to return to the gallery. The part's completion score should also be written to the saved profile, so that it survives restarting the game.

Today the end-to-end test walks the first level, hits the three beacons from below with B, X and A, then flicks up at the goal until `level.IsExiting` is true, and stops there. Hitting the goal just starts the exit transition. No result is shown and nothing is written to `Profile.Data`. So a player can finish a part and come back to find no trace of it. That is the gap: there is no cleared-level feedback and no persistence of the part's completion.

I want the goal hit to put a cleared modal into `level.ModalNode` instead of exiting at once, and only leave for the gallery once the player presses A. At that point the score goes into `Profile.Data.Paintings[0].PartData[0].Completion` and gets saved. Hooking the save to the modal's dismissal, rather than to the goal hit itself, keeps one clear moment where the level is "done". The other half of that change lives in the level and modal code, plus whatever profile save path exists. That path still needs a look to confirm it writes to disk and not just to memory.

The test should pin down that the goal flick loop stops once a modal appears, not only on `IsExiting`. It should check that the modal turns up within the step budget and is the cleared-stats type, and that A leads back into a `WorldScene`. After that, completion must be above zero. Then I dispose the runner and start fresh with `StartToGallery(false)`. The profile should load with its default "New profile" name and the same completion value, which proves the score was persisted and not just held in memory. Since the runner is rebuilt partway through, I drop the `using` and dispose each instance explicitly.